A slider-with-input settings row shows an empty or stale text box until the user taps it. Only then does the box show the current position. The box should show the initial position as soon as the row is built, so the displayed value matches the slider from the start.

Right now the constructor that builds the slider row creates the SliderTextInput, sets it as RightControl, and sets InputTypes to Tab. It never writes the position into the box. The existing test reflects this: it taps the box and only then expects 0 formatted as "n2". The text is probably filled in by a focus path, so before focus the box is out of step with the slider. My fix is to call the existing SetText at the end of the constructor. That reuses the same formatting that is used later, so there is no second formatting path to keep in sync.

The test should use a non-default position so it can tell the two cases apart. With a default of 0, an empty or default box could look correct by accident. I'll construct the row with position 30 and assert the box reads 30 in "n2" format before any tap. The rest of the typing and clamping checks stay unchanged.